The Harmony postfixes on HitData's block, ApplyResistance and ApplyArmor, plus the effects patch, pass bare integers 0 through 3 to Recorder.MitEnd to say which mitigation step just ran. Nothing at the call site shows what each number means, and the doc comment has to remind readers that each number belongs to one method and must stay unique. The step identifiers should be named and self-describing so call sites read clearly and are hard to mix up.

Right now each mitigation patch pairs a First-priority prefix that snapshots the hit through Recorder.MitStart with a Last-priority postfix that calls Recorder.MitEnd with a literal step index. Block passes 0, ApplyResistance 1, ApplyArmor 2 and the effects patch 3. The meaning of those numbers lives only in a doc comment and probably in how Recorder indexes its per-step data, so a typo or a reused number would quietly attribute mitigation to the wrong step. I'm introducing named identifiers on a Mit type (Block, Resist, Armor, Effects) and passing those instead. I'm leaving the patch structure itself alone and only fixing how the step is named.

MitEnd's parameter type has to accept the Mit values. If Mit is an enum, Recorder probably needs to cast or switch where it used the int, and I need to check each use. If Mit holds int constants, nothing downstream changes. In either case the underlying values should stay 0 to 3 in the same order. Anything that stores or displays per-step results keyed by index should keep lining up. I'll reword the doc comment to name the steps rather than the digits. A test should pin down that each patch records under its own distinct step, and that the numeric values of Block, Resist, Armor and Effects match the old 0, 1, 2 and 3.